There is currently no way to ask for every sale price list that prices a given product and also applies to a given buyer. That means lists with no buyer restriction, plus, when a buyer is given, lists linked to that buyer. Callers need this set, chosen the same way SelectByProductBuyer chooses lists, so their results stay consistent with it.

The SalePrice partial class has no query that returns the whole set of price lists for a product and an optional buyer. I want one static method that reads DB.DataBase.tblSalePrices and keeps a list when two things hold. First, one of its tblSalePriceArticles has the product's ID. Second, either it has no tblSalePrice_Rel_ProductBuyers rows, or a buyer id is given and one of those rows matches it. The doc comment says SelectByProductBuyer uses the same rule, so I should check that rule directly and keep the two matching.

The edge case that matters is a null buyer. Then only unrestricted lists should come back, and a list tied to any buyer must be left out. I put the check for a non-null buyer id inside the predicate so that it translates as a single query instead of branching in C#. The using directives for BLL.LINQ, System, System.Collections.Generic and System.Linq are needed for the types and LINQ calls. A test should cover four cases for one product: an unrestricted list comes back, a list linked to the buyer comes back, a list linked to another buyer does not, and with a null buyer only unrestricted lists are returned.